A player dies as soon as their health reaches exactly zero, but bullets and the bots count a kill only when health drops below zero. So the same damage that leaves a bot standing at zero kills a player, and the kill credit and death count follow the player's stricter rule. Player deaths, and the kill credit that goes with them, should use the same threshold as Bullet and the bots, in rooms and in singleplayer, so a hit that leaves a player at exactly zero does not kill.

Right now every guard in PlayerDamage treats `currentHp <= 0` as dead. TotalDamage, ICEDoDamage and the GetPlayerDamage RPC all return early once health is at or below zero. GetPlayerDamage only goes on to the death handling (survivor list, death count, team choice, network removal, or destroying the object in singleplayer) when health is not above zero. TotalDamage credits a kill when `currentHp - damage <= 0` on a copy that is not mine. Bullet and the bots count death as strictly below zero, so a player at exactly 0 hp is dead here but would be alive anywhere else.

I'll turn each test into its strict form: the early returns become `currentHp < 0`, GetPlayerDamage continues only when health is below zero, and the kill-credit check becomes `currentHp - damage < 0`. The credit check and the RPC's death check have to change together. If they drift apart, a hit that lands exactly on zero could give credit without a death, or a death without credit. ICEDoDamage has only its early return to change, so it uses the same strict bound. I'll also update the header comment so it describes death as below zero.

Exactly zero is the edge case that matters, and it is easy to hit with the round numbers used for damage. A test should bring a player to exactly 0 hp and check that they stay in the survivors list, with no kill credited and no death counted. One more hit should then kill them and credit the kill exactly once, both in a room and in singleplayer.